The book reader refreshes its screen-size-dependent settings only when the whole page is resized. It should follow the size of the SkiaSharp drawing canvas itself. When the canvas area changes while the page size stays the same, pagination and layout should still be worked out from the canvas's real dimensions.

Right now the constructor of BookReaderPage subscribes to the page's own SizeChanged and calls FetchScreenSizeSettingsFromSkiaSharpView. The method's name says it reads its sizes from the SkiaSharp view, so the page is the wrong thing to watch. The page can report a size before its canvas is laid out, and the canvas can change size while the page stays put, for example when surrounding elements appear or change. In either case the settings are fetched at the wrong moment or not at all, and the layout is based on stale dimensions.

The fix is to subscribe to canvasView.SizeChanged. Then the fetch runs exactly when the measured view changes. I am not adding a debounce or keeping the page handler as well, because the canvas event alone covers the need. The event will probably fire with zero or unset sizes early on, so FetchScreenSizeSettingsFromSkiaSharpView still needs a look at how it handles those. A test should check that resizing the canvas alone updates the screen-size settings.